When everyone starves and the player restarts from the game-over dialog, the new game does not begin cleanly. The previous game's final-turn autosave is still pending, and it can write over the autosave slot or break the fresh game's first turn. A restart should drop that pending save and leave the old autosave in the slot. It also needs a regression test.

The real fix is in GameStateController: both the new-game path and the return-to-menu path should unsubscribe GameController.Autosave from EffectQueue.QueueFinished before the loader comes up. That way the dying game's queued autosave never fires into the next session. I'd rather cut the stale subscription at the point where the session is torn down than add guards inside the autosave itself.

In this test helper, Begin currently starts a game, waits up to 5000 frames for the loader's Button to become interactable, and clicks it, all in one call. A restart from the game-over dialog reaches the loading screen without Start, so I'm splitting the wait-and-click into its own Loaded method and having Begin call it. I'm also adding Errors, which hooks UnityEngine.Debug.Logged, counts LogType.Error entries while an action runs, and unhooks in a finally block. The test should starve the city across turns and record the autosave string before the final turn. It then restarts through general_gameover_end_choice_3 and asserts that no errors are logged, that the autosave is unchanged, and that adding a worker and taking a turn gives population 4 on turn 2.